The parameter-location enum `ParamKind` is referred to through misleading aliases such as `ParameterLocation3` and `OutputFormat`. These read like separate types, one an OpenAPI location and one an output format, but both are `Abstractions.ParamKind`. A conversion like `ConvertParameterLocation` then looks as if it translates between two enums when it doesn't. I want one consistent name across the code generator so readers aren't misled. Behaviour must stay unchanged.

In this builder, two using-aliases point at the same type, `Abstractions.ParamKind`. `BuildResponse` looks for the body parameter through `ParameterLocation3.Body`. `ConvertParameterLocation` takes a `ParameterLocation3` and returns an `OutputFormat`, switching Query, Path, Header and Body to themselves and sending anything else to Query. Its comment says cookies and form data are treated as query. Since the namespace is already `Abstractions`, I can drop both aliases here and write `ParamKind` directly. The switch then plainly reads as an identity mapping with a fallback. I'm keeping the method rather than inlining it, because the fallback to Query for Cookie and other values is real behaviour that callers depend on.

Other files use the same aliases: the OpenAPI `OperationBuilder`, the JsDoc generator, the reachable-schema collector, the parameter-set builder and the request-building code. There I'll make the aliases read `ParamKind = Abstractions.ParamKind` and update each reference, without touching logic. That includes location priorities, suffixes and the header filter. I should grep for any leftover `ParameterLocation3` or `OutputFormat` references. Existing tests should pass unchanged. A focused test could pin that `ConvertParameterLocation` maps Cookie to Query and leaves the four direct kinds unchanged.